The test helper that turns on every scale for a given type leaves some settings empty when the tests run under Mono. Its settings provider returns an empty value for a setting that is read for the first time after a save. The tests should see the same settings the program sees at startup, so they are reliable on Mono.

The AllScales helper sets every public static bool field on Class_Scales to true through reflection, then clears MODES_AUDIO_ONLY. It then runs the rest of the scale setup. When the real program starts, it reads every setting before anything is saved. In the test, nothing guarantees that order. Something probably saves settings before GlobalVars is first touched, so when GlobalVars' static initialisers read their settings afterwards, Mono's provider hands back empty values. The test then differs from the running app.

I don't want to change the settings code or the provider behaviour for a test-only ordering issue. Instead, at the top of AllScales I force GlobalVars' class constructor to run with RuntimeHelpers.RunClassConstructor, before any flag is set. That puts the reads ahead of any save, as startup does. The call is a no-op if the type is already initialised, so repeated calls for each type are harmless. It needs the System.Runtime.CompilerServices using. I'll add a comment explaining the Mono quirk so nobody removes the line as pointless.